Renaming a track by its title box, or cutting a track, currently records its own undo step. These two actions should no longer add anything to the undo history. Everything else should behave as now: Enter still renames the track, and cut still puts the track on the clipboard and removes it.

Today the Enter branch of the title box checks that CurrentEditTrack is set and that its name differs from txtEdit.Text. If both hold, it calls UndoRedo.SaveUndo with "Change Track Name" and then assigns the name. The popup cut handler calls SaveUndo with "Cut Track" just before Project.Tracks.Remove. The cut routine in TrackView does the same, so that file needs the same change or cutting would still leave a step. Without SaveUndo, the name comparison has no purpose, so I assign the name whenever CurrentEditTrack is set. Re-assigning an unchanged name should be harmless, but I will check the Name setter for side effects. The ordering comment still holds: the name must be stored before txtEdit is hidden, because hiding it clears CurrentEditTrack.

The EditJobTests case E4 currently asserts that undo brings back "Piano". It should become a plain rename test that checks only that Enter sets the name to "Keys". The class summary should say that some jobs leave an undo step and some do not.